The crop dialog (the popup for a planted crop, tree or animal) still refers to several old type names: the ingredient subtypes for "cow animal" and "grown fruit tree", the old VIP-reward collectible type, the string-style booster pack constants, the named workshop booster ids, and an image-fill extension call. The other farm screens are moving to the shared farm-item, collectible, booster and entity-id types and the static UI helpers, so this file no longer fits with them. The dialog should use the same types as the rest of the farm code. Image loading, speed-up pricing, VIP cash-back and the booster indicators must behave as they do today.

Right now the dialog works out its behaviour from the entity subtype in four places. When it opens, it moves the panel down (and right on iPad) unless the subtype is `SCIngredientSubtypes.eSCIngredientSubTypeCowAnimal`. The speed-up cost calculation, the speed-up action and the per-frame timer refresh all switch to `eSCPurposeTreeHarvest` when the subtype is cow-animal or `eSCIngredientSubTypeFruiTreeGrown` and the object has products pending. The ingredient image is filled through an extension method on `Image`. The VIP money-back looks up collectibles by `SCCollectibleEntityType.eSCCollectibleVIPReward`. The booster checks pass `SCBoosterPackTypes.PLANT_YIELD_BOOST`/`PLANT_GROWTH_BOOST`. The workshop bonus is read with `SCWorkshopBoosters.Speedybake` and `FruitBasket`.

The problem is that these names don't match what the rest of the farm code now uses. The shop cover-flow now filters farm items by `SCFarmItemSubTypes`. The watering dialog tests trees with `eSCFarmItemTypeCropTree`. The appliance delivery dialog fills images through `UIUtilities.FillApplianceImage` and looks up the VIP collectible with `SCCollectibleSubTypes.eSCCollectibleTypeCash`. Comparing a farm item's subtype against an ingredient-subtype enum was odd to begin with. Now it's also out of step with the code around it, so I'll bring this file onto the same types.

I'll swap each reference directly rather than keep local aliases or a compatibility layer for the old enums. A partial shim would leave two vocabularies for the same thing. For the image I'll call `UIUtilities.FillImage(image, path, callback)` as a static method, matching the appliance dialog, and keep the same texture-tracking callback. `IsOfType` will take an `(int)` cast of `SCBoosterPackType.eSCBoosterPackTypePlantYield` and `eSCBoosterPackTypePlantGrowth`. The VIP lookup will use `eSCCollectibleTypeCash`, the same as the appliance dialog. I still need to check that `IsOfType` accepts that integer form.

The mapping is where mistakes could slip in. Cow-animal becomes `eSCFarmItemTypeCropBig` and grown fruit tree becomes `eSCFarmItemTypeCropTree`, which fits how the watering dialog identifies trees. The workshop lookups become `SCGameEntityId.eSCGameEntityIdSoilPlot` for the default crop case and `eSCGameEntityIdSoilLayer` when a tree or animal has products pending. That pairing is the least obvious part. I want to confirm that `GetBonusPerForEntityWithId` really expects entity ids and that these two ids carry the bonuses the old booster names stood for. Otherwise only the green text material would shift, because the comment notes the bonus doesn't divide the time. I'll also check that the `uint` and `int` casts line up with what `GetEntitySubType` returns.

The four subtype checks have to stay identical, or the displayed price, the charged price and the timer could drift apart. The positioning check only excludes CropBig, so trees keep getting moved, the same as before with fruit trees. I won't try to reinterpret that rule. The existing "cow animals" comment describes the intent and can stay. If the cash collectible list is empty, the cash is still spent and nothing comes back. That matches the current structure, and the guard on `Count > 0` stays.

A test should cover the following. A CropBig entity and a CropTree entity each with a product count above zero are priced and timed as tree-harvest. Either of them with no products, and any other subtype, falls back to crop-harvest. The dialog offset is skipped only for CropBig. The multiplier and growth-booster visuals turn on only for an active pack of the matching plant type. The VIP cash-back uses the first collectible of the cash subtype. Pinning the cost returned for a known remaining time on each path would catch a wrong enum mapping.